The DTO has two copy bugs. Loading from a source appends valid owners onto whatever owner list the DTO already holds, so repeated loads pile up stale or duplicate owners. Copying onto a target also skips the design exposure temperature, so that value gets lost. Both paths should carry data over faithfully.

In the method that loads from a source and returns this, the BoM lists and ValidOwners are all filled with AddToList. The comment there admits that ValidOwners is not reset first. So if the same DTO instance is loaded twice, owners from the first load stay and the new ones are appended. I'll assign a fresh List<IBoMOwner> just before the AddToList call so only the current source's owners remain. This also means any other reference holding the old list no longer sees changes, which I think is fine for a DTO. A null source then gives an empty list, assuming AddToList tolerates a null source collection as it seems to. I'll update the comment to match. I'm leaving BillOfMaterialsExternalLoadEntries and OwnedBoMs alone. Whether they have the same accumulation issue still needs a look.

Separately, the method that writes property values onto a target assigns many scalars, but DesignExposureTemp is missing from that list. I'll add that assignment next to its neighbours. Tests should load a DTO twice from different sources and check that ValidOwners holds only the second source's owners. They should also check that DesignExposureTemp reaches the target.